Several scripts use local names that are unclear or misleading. In the physics helper, locals carry a leading underscore as if they were fields. Elsewhere there are names like `ab`, `cor`, `raycast` for a hit array, `dir` for a dot product, and a local `time` that shadows a field. The goal is clearer naming with no change in behaviour, so the code is easier to read and maintain.

In PhysicsExtension.SphereCastAll I call Physics.SphereCastAll and walk the result array. Any hit whose point equals Vector3.zero has its point replaced with the collider's ClosestPoint to startPos, and the copy is written back into the array. The locals `_hits` and `_hit` use an underscore prefix that usually marks fields, so I rename them to `hits` and `hit`. The struct copy and write-back must stay exactly as they are, because RaycastHit is a value type and changing only the local copy would be lost. I keep the signature and the existing comment, including the caveat that a real hit at the world origin also gets replaced.

The same cleanup applies in the callers and in nearby scripts. GrenadeWeapon's `raycast` becomes `hits` and HandPocket's `dir` becomes `dot`. ShotgunReload's `ab` becomes `DelayReloadGrab`, and its StartCoroutine call needs the new name too. IKAnimation's local `cor` becomes `MoveTarget`. In DoorFrame the per-frame local becomes `step`, so `this.time` can be written as plain `time`. No test should show any difference: explosion damage, panel hysteresis, door timing and reload delay all behave as before.